Mercury command classes disagree about how they classify themselves. Set commands use Set, Write, OneWay, Direct, SetCommand or WriteOnly, and get commands use Get, Read, TwoWay, RequestResponse, GetCommand or ReadOnly. The TMA set/get preferences commands should follow a single consistent scheme for setting and reading values, so that code relying on command type treats them alike.

Right now TmaCmdSetPreferencesCommand passes InstrumentCommandType.Set to its base constructor, and TmaCmdGetPreferencesCommand passes InstrumentCommandType.Get. Other command families use their own synonyms: Write/Read in the DSC camera commands, OneWay/TwoWay in the Gartanor polynomial commands, Direct/RequestResponse in the SA pan punch commands, SetCommand/GetCommand in SDT, and WriteOnly/ReadOnly in the humidity chamber. With that many names for two ideas, any handling keyed on command type probably can't treat set and get commands the same way across instruments. I'm settling on Action for commands that push a value and GetProperty for commands that read one back, and applying that to every command family. I'm not adding yet another mapping layer.

In this file only the command type argument changes. The sub-command IDs and name strings stay as they are. The enum itself and every caller that switches on the old members still need a look so that nothing references a removed value. A test should confirm that each set command reports Action and each get command reports GetProperty.